The girder's support conditions (condition_start, condition_end) and haunch types (type_haunch_H, type_haunch_V) never show up in the XML this model writes, and values present in an incoming file are ignored on load. As a result, fix/pin conditions and haunch settings are lost on every save/load round trip. These four attributes should be written when they are set and read back when present. When a value is left unset, the attribute should be omitted entirely rather than written as an empty attribute, so files without these settings stay clean.

Each enum-backed property here (StartCondition, EndCondition, HaunchTypeH, HaunchTypeV) has a string wrapper carrying an XmlAttribute with the right name. The wrappers are declared protected, though, and XmlSerializer only handles public members. The attributes are silently skipped in both directions, and the existing doc comments even admit it. The getters return "" for the NULL enum value, and the comment notes this would produce an empty attribute if the wrapper were ever serialized.

The fix is to make the wrappers public and have the getters return null instead of "" for NULL. XmlSerializer omits an attribute whose string value is null, so unset values leave no trace in the output. That saves me from adding ShouldSerialize methods or *Specified flags. I could expose the enum properties themselves with XmlEnum and an XmlAttribute, but NULL is a real enum member meaning "absent," and a plain enum attribute would probably be written as "NULL" (it is the default value 0). The string-wrapper pattern is already here and handles both directions, so I keep it. The enum properties stay public and are still the API callers use.

On the read side the setters are unchanged. Enum.TryParse leaves the local at NULL when parsing fails, so a missing, empty, or unrecognized attribute maps to NULL. An attribute that is absent never calls the setter, and the property keeps its default of NULL. One case to watch: TryParse is case-sensitive as written, so "fix" in lowercase becomes NULL rather than FIX. I leave that behaviour as it is.

The same protected-wrapper problem exists elsewhere. The column base_type wrapper gets the identical treatment, public with null for NULL, and its setter comment about the empty string gets updated. Other model classes with similar wrappers probably need the same look. Tests should cover three things. First, a girder with FIX/PIN and BOTH/TOP values serializes the four attributes with the enum names. Second, a girder with all-NULL values produces none of those attributes, and no empty ones. Third, a round trip through XmlSerializer restores each enum value, including NULL when the attribute is missing. Since the wrappers are now public, they also become visible to other code. The leading underscore signals they are serialization plumbing, so I keep the names.